The PXI module catalog items write their supported self-test mode through the `PXI.Symbols.DeviceSelfTestModes.Full` qualifier. That qualifier is probably unusable now, so these items probably fail to build. They should record the same "Full" self-test capability, using the self-test mode definitions of the plug-in's own SystemModel namespace.

Today this module's metadata builder writes `SupportedSelfTestModes` from `PXI.Symbols.DeviceSelfTestModes.Full`, cast to int. `SupportedResetModes` beside it already uses the unqualified `DeviceResetModes.Soft`. The SystemModel namespace now defines `DeviceSelfTestModes` as a static class of int constants, with `Full` among them. So the `PXI.Symbols` path is probably the odd one out and should be dropped. Two sibling module files carry the identical line and get the same edit. The `(int)` cast stays. It does nothing on an int constant, but it keeps the pair of calls parallel, and the comments elsewhere describe the cast.

One thing needs a look. The stored numeric value may now differ from whatever the old `PXI.Symbols` enum held. `Full` is 4 here, and anything that reads `SupportedSelfTestModes` as a mask has to agree with that. A test should build a module root and assert that the supported self-test mode equals `DeviceSelfTestModes.Full`, with reset Soft and self-calibration false.